Local variables that hold an HM_TTF used to regenerate text shapes go by several different names: tmptTF, tempTTF and ttfObj. The first of these is misspelled and the others are inconsistent. All of them should use one clear name, so the text-rebuild code in the undo/redo actions and in the view reads the same everywhere and is easier to search.

In this file, two places rebuild an HM_Text2D. One works from a snapshot and the other from the pre-state shape list, m_arrShapeContextInfoPre. Each creates a fresh HM_TTF bound to m_view and calls Do_TTF_Hatch with the shape by ref, the edit string, and the current point position from getTTFInfo(). The local is named tmptTF, which looks like a typo. Elsewhere the same pattern uses tempTTF or ttfObj. Nothing is broken, but the drift makes grepping for the pattern awkward. I'm renaming every such local to ttf, because it is short, matches the type, and has no "temp" prefix that adds nothing to a local.

This is a pure rename of locals that are scoped to each block, so behaviour has to stay identical. The arguments, the ref semantics, the float casts in the other action files, and the order of the hatch relative to HM_SetObjectParam all remain as they are. I'll apply the rename in this file, the sibling action files and the view code that builds grouped text, and I'll check that no enclosing scope already declares a ttf that would now clash. No new test is needed beyond confirming that everything compiles and that the existing undo/redo behaviour for text shapes is unchanged.